The host's status dump prints ", floor " followed by nothing when a player or the dog is not on any floor. The result is a dangling label that is confusing to read and awkward for tests to match against. When there is no current level, the floor part should simply be left out.

The status dump loops over the player and the dog and writes one line per non-null entry. That line includes ", floor " plus p.currentLevel?.GetId(). When currentLevel is null, the null-conditional makes the expression null, and string concatenation turns that into an empty string. So the line still prints the label with no number after it. This probably happens right after the dog takes over as player, or before a player has landed on any level.

I want the whole floor fragment to be conditional, not only the id. I'll use a ternary on p.currentLevel != null that yields either ", floor N" or nothing, matching the existing optional ", shielded" and ", unseen" pieces. Swapping in a placeholder like "none" was an option, but leaving it out keeps the line consistent with those other optional parts. The name, position, lifestage and the camera line stay as they are. A test should check that a player with no current level prints no "floor" text, and that a player on a floor still prints the id.